The pause screen's layout setup in `pausescreen.Start` is hard to read. Every inset calculation wraps `Screen.width` and `Screen.height` in explicit `(float)` casts before dividing, and none of these casts are needed. The lines are long and noisy, so the actual proportions are hard to see. I'd like these expressions written plainly, in line with the same tidy-up happening in other UI scripts. The pause text, retry, home, more-games, close and black overlay insets must come out exactly as they do now at every resolution. This is a readability fix only, with no visual change.

Right now `Start` finds each pause-screen element and calls `buttoncalculations` on it. It then assigns a `pixelInset` built from `Screen.width` and `Screen.height` divided by float literals. Each operand is cast with `(float)` first. The comments record the expected results on 1280x720: the pause text lands at x 246.2, y 360, width 320, height 80. The black overlay gets x -853.3, y -360, width 2560, height 1440, which covers the whole screen. Those numbers are what has to survive the cleanup unchanged.

The casts are redundant because of how C# handles mixed arithmetic. `Screen.width` is an int. Dividing an int by a float literal promotes the int to float before the division, so `(float)Screen.width / 5.2f` and `Screen.width / 5.2f` give the same float result. `Rect` takes floats, so nothing further changes at the constructor.

The one real hazard is integer division. If any divisor were an integer literal, dropping the cast would silently truncate the result and shift the layout. So I check every divisor before touching it. They are 5.2f, 2f, 4f, 9f, 3f, 12f, 7.5f, 5f, 1.9f, 2.9f, 24f, 16f, -1.5f, -2f and 0.5f, and each carries the `f` suffix. The negative divisors on `Black` are floats as well, so the sign and the off-screen origin behave as before. Dividing by 0.5f still doubles the size, so the overlay still covers the screen.

I considered going further, for example caching the screen size in locals or pulling the repeated find-calculate-assign pattern into a helper. That would make the change more than a like-for-like cleanup and widen the review. I keep it to removing the casts and leave the `buttoncalculations` calls and the comments as they are. The comments stay accurate because the computed values do not change.

The same kind of tidy-up is going into other scripts: redundant casts on screen dimensions in the world selection setup, `Input.mousePosition` handed over without an explicit `Vector2` cast, and plain `transform.name` access. Those rely on implicit conversions too, and they should be checked the same way rather than assumed.

For verification, a test or manual check should record every `pixelInset` on the pause screen at 1280x720 and compare it with the commented figures. It should also compare before-and-after values at an odd resolution where the divisions are not exact. That resolution should include a width not divisible by the divisors, so any accidental integer division would show up as a mismatch.